Several test classes each build their own copy of the level transition prefab that GameManager instantiates. The copies have drifted apart: some lack the colourmaster text, the emblems or the AnimationSetter on the skeletons, and they use different renderer types and hierarchies. As a result, tests exercise transitions that differ from one another and from the real prefab, and any change to LevelTransition has to be repeated in every copy. I want one shared, complete transition fixture used by all test classes.

Right now LevelAndModeTests has its own static TransitionPrefab. It builds a root with Screen, Text, CMText, Hue, Val, Skull, Colourmaster and Runteam children, wires up every LevelTransition field, and hides the emblem renderers. AdventureTests, OnlineTests, MenuAndControlsTests and CharacterSelectAndMatchTests each carry a thinner variant. For example, OnlineTests nests Text, Hue and Val under the LevelTransition object and sets no transitionText. MenuAndControlsTests puts SpriteRenderers on everything, and its helper also assigns GameManager.instance.transition, fonts and disconnectRenderers as side effects. Because the LevelAndModeTests version is the fullest, I'm moving it up into GameTest as a protected static method and deleting the copy here.

I'll build the children with a shared Child helper that keeps each child inactive while its components are added and activates it afterwards, the way OnlineTests' Part did. That way no Awake runs against a half-built object. The local Part closure didn't do this, but under an inactive root that probably makes no difference. Callers will now set GameManager.instance.transition themselves. The fonts and disconnectRenderers setup that MenuAndControlsTests' helper also performed still needs checking in that test. AdventureTests names its root "_Transition", so I should make sure nothing looks it up by that name. The existing transition assertions in all five classes should keep passing against the shared prefab, with the emblems starting hidden.